The trinket selection code stores a right-button release in a variable called `shift`, and a comment explains it as "stored as shift". That name misleads anyone reading the add and remove logic. The variable should be named for what it actually holds, with no change in behavior.

Right now `Input.GetMouseButtonUp(1)` is read into a local called `shift`. The code uses it in two places. First, if the trinket is already selected and either this flag is set or `t.isBinding` is true, the trinket is removed from `selectedTrinkets`. Second, if the flag is not set, or the trinket is a binding that isn't selected yet, the add path runs. Nothing in this code touches the Shift key. The name and the comment "stored as shift" are both misleading, and a reader could easily think the add/remove split depends on holding Shift.

I'll rename the local to `rightClick`, update it in both conditions, and rewrite the comment to say that a right-button release means removal. Reading Shift instead would change how the feature behaves, and this is only meant to be a naming fix. The conditions keep the same logic, so the existing behavior should still hold: a plain click adds another copy, a right click removes one, and a binding is only toggled. It is worth checking that no other reference to the old name is left in the method.